The map class is hard to read and maintain because many locals and parameters have meaningless names: num, num2, vector, gameObject, obj, obj2, obj3, array, l2, a1, a2. In the ship list, the town picker and the mission-location helpers you have to trace every use to learn what a value means. Readers also trip over a local called gameObject that hides the component's own property. Rename these so each says what it holds, keep the nearby comments in step, and change no behaviour at all: same picks, same null returns, same layout and scrolling.

The map class works but reads badly. In the location-label setup, a local called vector holds the size of the label background and a local called gameObject holds the spawned background object. The same pair appears again in both treasure-island branches. Several static helpers (GetFreeMissionLocationAround, GetMissionLocationAround, GetFreeMissionLocationBetween) fill a buffer and then copy out the first num entries into something called array. GetJobTown juggles num and num2 for two different candidate sets. The ships-list builder uses num as a row counter and obj, obj2, obj3 for the port text and its two toggle buttons. Because the names say nothing, the comments have to explain them, and one comment literally mentions "the first num entries".

The real cost is in reading. In GetJobTown, num counts towns within 500 miles and num2 counts every town we can sail to, and the final expression chooses between them. That is easy to read the wrong way round. The local named gameObject is worse. Inside a MonoBehaviour it shadows the inherited gameObject property for the rest of that scope, so a later edit meaning "this component's object" would quietly get the label background. In ScrollInit, l2 is really the job's location, used for a second scroll after a frame. GetLocationPos and GetDistanceInMiles take a1 and a2 where they mean area numbers.

I will rename by role: bkgSize and bkg for the label background, shipPos for the ship icon's world position in the two nearest-location searches, count and areas for the buffer helpers, and nearCount and sailableCount in GetJobTown. In the ships list I will use row, plus portText, switchShow and switchHide. Job location becomes jobLoc both at the call site and in ScrollInit, and area parameters become area, area1 and area2. I could pull the repeated "size plus padding, instantiate, scale, parent" background code into a helper, and the code rather invites it. But that changes structure, and I want this pass to be a pure rename that is easy to review. The same goes for the copy-out loops, which could become a List or Array.Copy. I leave those alone.

There are edge cases to check. Each new name must not collide with a field or property of the class, or it would shadow that member just as gameObject did. I still need to check that nothing in the class is already called count, row, bkg, areas or shipPos. The duplicate bkgSize/bkg declarations in the two treasure-island branches sit in separate blocks, so they are legal, just as vector was. Renaming parameters of public static methods is harmless to positional callers, but any caller using named arguments (a1:, a2:) would break, so I should search for that. ScrollInit is virtual. Overrides keep their own parameter names, but I should look for any that exist.

Nothing else has to change in the logic. The comments that name num must be updated to count or row so they stay accurate. The same naming cleanup is going on in the boarding, skills and port-notice scripts, so the style should match across them.

Since behaviour must stay identical, a test should pin down what a slip in renaming could break. GetJobTown should still pick res[Player.day % nearCount] when a town lies within 500 miles and fall back to the sailable list otherwise, and still return 101 when no town is sailable. The mission-location helpers should still return null on zero matches and an exact-length array otherwise. In the ships list, the first visible index should still count port rows and ship rows alike, so scrolling by one moves by one row.